The thick "freeze" text effect, and a similar effect elsewhere, shows only part of the text when the display is wider than it is tall. It comes out horizontally stretched and cropped. The whole text should stay visible at its normal proportions across the full display width.

In this branch, `g.DrawImage` draws `bm_TXT` into a destination rectangle that is `CadrDisp.Width` wide, offset vertically by `yyy`. That offset follows a sine of `f` across the width. The source rectangle, though, uses `CadrDisp.Height` for both its width and its height. So only a square patch on the left of the text bitmap is taken, and it is stretched over the full width. For a display wider than it is tall, the right side of the text is lost and the rest is distorted. The fix is to make the source width `CadrDisp.Width`, so the two rectangles are the same size and the text is copied 1:1, only shifted down by `yyy`.

I am correcting the rectangle rather than changing the scaling or adding a clip, because the nearby code draws bm_TXT unscaled and the intent is plainly a shifted copy. The effect that draws with `gr.DrawImage` at offset `f4` in another file has the same Height/Height source and needs the same correction. Square displays look the same before and after. A test should render a non-square display and check that the rightmost text columns appear without horizontal scaling.